The closure that applies declaration search results in the declaration search view model carries the meaningless name cjy. That makes the code hard to read and its stack traces hard to follow. It should have a name that says what it does, with no change in behaviour.

The nested sealed class cjy is an FSharpFunc<Unit, Unit>. It holds the DeclarationSearchViewModel and the list of Link search results. According to its summary, it shows the results per module, shows the count and the excluded remainder, and clears the search state. The only call site I know of is the Invoke of another closure, which passes it to UIThread.Safe<Unit> because the cleanup touches view-model state. The name says nothing about any of this, so I am renaming it ShowSearchResults. This follows the same kind of renaming done for fdr, dta and dor elsewhere.

I change the class declaration, its constructor and the construction inside the UIThread.Safe call. The fields, the constructor arguments and the behaviour stay as they are. Other references to cjy probably exist, so I still need to search the project for them before building. A successful build is the main check. A test could confirm that invoking the closure still fills the results and clears the search state on the UI thread.